Pages that embed a U3D model always come out rotated by 90 degrees. The 3D annotation with its text box and every navigation button are placed with a fixed rotation of 90. That is fine for the layout the library was first built for, but it breaks any document that needs a different page orientation: the model and the buttons stay turned while the page around them does not. The rotation should follow the page's own rotation setting, so that the model, text box and buttons stay lined up with the page however it is oriented.

Today this page type calls MyWriter.AddU3DWithTextBox in two places, one overload without views and one with a views list. Both pass the literal 90 as the rotation, between the text box rectangle and the field of view. The button-drawing method then calls MyWriter.AddButton seven times, for the arrow cross and the smaller pair below it, and each call also ends with a hard-coded 90. So the page has no say in its orientation. Every annotation it creates is rotated by the same fixed amount.

The fix is to stop hard-coding the angle and pass the page's Rotation instead. Each of those nine call sites already takes the angle as an argument, so nothing in MyWriter needs to change. Only the value handed to it does. I could add a rotation parameter to each constructor and to the button method, but that would spread one setting across many signatures. A page has a single orientation, so reading it from the page keeps the 3D view and the buttons consistent by construction. I still need to check how Rotation is declared and where it is set, and that its default stays 90. If it does, existing documents render exactly as before.

The same pattern of hard-coded 90s sits in U3DCityPage. Its two AddU3DWithTextBox calls and its set of ButtUp, ButtRight, ButtLeft, ButtDown and smaller-arrow buttons all pass 90. They have to switch to Rotation too, or one page type would honour the setting while the other ignored it. I should also search the project for any other AddButton or AddU3DWithTextBox caller that still passes a literal angle.

One thing I am deliberately leaving alone is the button layout. The rectangles from MyWriter.GetRectangle are computed in fixed offsets from posX and posY, such as 24 and 8 point steps. Those offsets assume the current orientation. With a rotation other than 90, the rotated appearance may not line up with where the rectangles sit. Whether AddButton rotates only the appearance or also the placement is something I need to look at in MyWriter. For this change, the aim is that the angle is configurable and applied consistently, not that the layout is recomputed for every angle.

There are a few edge cases. If Rotation can hold values other than multiples of 90, I should check what AddU3DWithTextBox and AddButton do with them. PDF rotation is normally restricted to right angles, so the setter or the writer may need to reject or normalise odd values. Both U3DCityPage and this page also convert rectangles from millimetres to points before calling the writer. That conversion does not depend on the angle, so the order of operations stays as it is.

For tests, I would build a page with the default rotation and assert that the produced annotations and button widgets carry 90, the same as before. Then I would build one with a different right angle, for example 0 or 180, and assert that both the 3D annotation and every button field report that angle. This pins down that no call site still uses a literal. The test should cover both constructor overloads, with and without views, on both page types.